The list of member column names that GetThanhVien_595 reads is written out by hand in more than one form that builds a load's table. If someone adds or renames a member column, the copies can drift apart and a form stops mapping it. Keep a single list that every form uses.

This form builds tableFake for the mapping dialog and adds a string column for each member field that NapDuLieuTK01's GetThanhVien_595 reads. It does this by looping over an inline array of fifteen names. Another form builds dtImport the same way with an identical copy of that array. GetThanhVien_595 lives in the base class and indexes the DataRow by those names, starting with "ten_chu_ho". So the names belong next to it. If a copy misses a column, a read on a table built from that copy probably fails.

I'll move the array into the base class as a protected static readonly field, placed beside GetThanhVien_595, and have both forms loop over it. This assumes both forms derive from that base, which needs a check. I'm keeping a plain array rather than a method that adds the columns itself, because the loop is tiny and each form adds its own other columns around it. The order and the names stay exactly the same, so the dialog's column list doesn't change. A test should check that both tables get those same fifteen columns in the same order.